The client still uses the old InstrumentType from the LabXpertServices namespace. That enum now lives in the shared CommonTypes assembly, and the server config service is probably returning the shared type. The DMU client needs to build and compare instrument types against that shared definition. Worklist analyzer filtering should keep working, and nothing should become ambiguous.

Right now this file imports Quavito.Hematology.LabXpertServices at the top and spells out Quavito.Hematology.LabXpertServices.InstrumentType in full. It uses that for the array from ServerConfigService.GetWorklistSupportInstrumentType(). That array then filters the analyzers: the code keeps those with IVDs whose first IVD's InstrumentType is in the supported set. Once InstrumentType moves to CommonTypes, the fully qualified old name no longer matches what the service returns. If both namespaces are imported side by side at the top, any unqualified InstrumentType is probably ambiguous.

I'll add a using for Quavito.Hematology.CommonTypes at file level. I'll also move the LabXpertServices using inside the namespace block, so the names it brings in resolve before the outer CommonTypes import. For the one explicit type here I'll qualify it as Quavito.Hematology.CommonTypes.InstrumentType. The same edit goes across the client's other files, for example InstrumentInfo's field, constructor and property. Those still keep InstrumentQCChannelType from LabXpertServices. The p.IVDs[0].InstrumentType used in the Contains check probably has to be the CommonTypes type too, so that needs a check. A test should confirm that worklist analyzer filtering still returns the same supported analyzers.